Every admin edit page (video, image, news, about, flash nav, block, rotation, administrator, sort pages) repeats the same "record not found" block: when a lookup by ID finds nothing, it closes the recordset, unloads include files, and shows a message before going back to the list. We want that behaviour in one shared place, so the pages stay consistent and are easier to maintain.

Today the video edit page runs its join query for ID. If rs.EOF is true, it closes rs, calls Flash_UnloadIncludeFiles and ReturnMsgBox with "There is no such video." and "/System/VideoList.aspx". Otherwise it reads the fields. The same five lines are copied across the other edit pages and into the sort-tree routine in _System_CheckAdmin, differing in the message and the URL, and in the sort-tree routine also calling Flash_Host_Class_Object.Flash_UnloadIncludeFiles(). I am adding one function on _System_CheckAdmin, FoundOrBack, which takes the recordset, message and URL, runs the same EOF branch, and returns rs. The query-based pages then call it inline as ASPX_System_CheckAdmin.FoundOrBack(Query(...), msg, url).

Keeping it a function that returns rs means the field reads after it stay as they are. The pages that build the recordset with cmd.Execute() pass that result in just as easily. The helper has to call Flash_Host_Class_Object.Flash_UnloadIncludeFiles() because it is not inside the page. ReturnMsgBox probably ends the response, so nothing reads rs after it has been closed. A test should open each page with an ID that does not exist and check that the same message and redirect appear, and check that an ID that does exist still fills in the form.